The default home route and the bare "{storagecollection}/{tenant}" redirect do not fill in the data segment of the URL. The export subfolder name is supplied under a key that no segment uses, so those URLs cannot be matched or generated without an explicit data value. Bare tenant addresses should land on the default home page. The Resources routes also need to reach ResourcesController.

The "default_home" route template is "{storagecollection}/{tenant}/{data}/{lcid}/{controller}/{action}.{extension}". Its defaults give Master, ExportPackage, Controller, Action and Extension. ExportPackage matches no segment, so it is only an extra route value, and {data} gets no default. The LocalizationRedirectRouteHandler on the "{storagecollection}/{tenant}" route passes the same keys except Extension. The redirect it builds toward defaultRouteName therefore probably lacks data and fails to resolve. I will key WebApplication.ExportSubFolderName as data in both places. I will not add a separate ExportPackage segment, because the template already names {data}. I still need to check whether anything reads an ExportPackage route value.

The Resources routes in the other registration have no {controller} segment. They give only data, action and sometimes id, so the controller is never set. Each one, including the extension-less fallback, needs controller = "Resources" as a default. A test should check three things. A bare tenant URL redirects to a URL that carries the export subfolder as data. The default route generates without an explicit data value. The .css, .js and .png resource URLs resolve to ResourcesController with the right actions.